The generated game scene lacks several pieces the game code expects. Wooden foundations and walls placed side by side never join: a second piece does not snap to the first one's edge, and the shared faces stay visible. The cooking fire carries only a minimal fire component, so it has no sound, trigger or life indicator, and the player cannot put it out. A torch hitting a tree has no mark prefab to spawn. The first-person camera has no lens for the post-surfacing spray. The player's body also blocks its own aim. The scene should supply all of these so that building, fires and these effects work in tests.

Right now the player gets a Rigidbody, an enabled CapsuleCollider and a CharacterController, the two colliders both sized 1.8 by 0.3. The character controller is the real body, because LocationManager_v2 holds it still while the island loads. PlayerAttack's aim is probably meant to skip only that controller, so the extra live capsule gets in its way. ThirdPersonCharacter still needs a capsule to size for crouching, so I can't drop it. I'll add it after the controller and leave it disabled. The camera rig builds the first-person camera, so that is where the lens goes. The new FirstPersonLens takes that camera, and the lens renderer starts disabled.

In the item prefabs, the cooking fire currently gets a SimpleGameFire with only its light and flame set. The game code uses GameFire, which also needs audio, a trigger, a life indicator and its material. Those should start off, since a preview shouldn't light or catch anything before it is placed. I'll move the fire setup into its own helper alongside SerifPrefab and MatrixPart, instead of growing the inline block further.

For MatrixPart, foundations take four neighbour cells and walls take two. Each piece gets four faces in the order WallDelete reads them, plus trigger build points 2 m out whose pointDelta names the neighbour's cell. The points go into activate, so a placed piece hides its own. MatrixPart returns early when isMatrixPart is already set, so running it twice won't duplicate children.

Other code has to follow. The cooking-fire test must read GameFire instead of SimpleGameFire. The building test should place a wall, aim at its right-hand end point, and check three things: the preview snaps exactly there, both walls land in a single MatrixManager grid row, and only the faces between them are hidden. That test needs Stand in the scene-test base to place the player and set the view.